The ActiveX wrapper for the CdmaModem control raises compiler warnings about exception variables that are declared and never used in its empty catch blocks. The build should be free of these warnings, in step with the sibling modem wrapper, without changing runtime behaviour.

In the AxZentaVik wrapper, three try/catch blocks swallow any System.Exception. They sit around creating the connection-point cookie with the event multicaster, around cookie.Disconnect(), and around casting GetOcx() to ZentaVik._CdmaModem. Each block binds the exception to a variable named ex that nothing reads. The C# compiler warns about every such unused local. That is noise, and in a build that treats warnings as errors it stops compilation. The AxJaldaVia wrapper has the same pattern with e, so I am cleaning both in the same way.

The smallest fix is to keep catching System.Exception but drop the variable name. The swallow-everything behaviour stays exactly as it is, which matters because these handlers probably cover cases like the sink never having been created. Logging or narrowing the catch would change behaviour, and that is out of scope here. There is nothing to test beyond a clean build with no unused-variable warnings.